The btp_IsAssignable entry point for MapiContactNamePropertySet has no exception guard. A bad handle lets an exception from ToNotNullInstance escape to the native caller, unreported. It should behave like the other entry points: report the failure to the host and return an error status instead of throwing.

Today btp_IsAssignable returns 1 if GenericMarshaler.ToNotNullInstance(arg_0) yields a MapiContactNamePropertySet and 0 otherwise. It has no try/catch, and its own doc comment says so. If the marshaler throws, for example on a null or invalid handle, the exception goes straight to the caller. It is neither reported to the host nor turned into a status code. The other entry points use a guarded pattern. Sibling wrappers such as MapiNamedProperty, MapiContactPhoto and MapiItemType are getting the same fix, so I'll follow it exactly rather than invent another error convention.

I'll wrap the check in a try block. PyInterruptContextException returns -1 without reporting. Any other exception goes to ExchangeHost.ReportException and also returns -1. The 1 and 0 results stay the same. Since 1 and 0 are valid answers, -1 is a distinct sentinel, and callers probably need to check for it. The doc comment needs rewriting to match. A test should confirm the following: a matching instance gives 1, a non-matching one gives 0, and a null handle gives -1 with one reported exception.